If I edit a spreadsheet while a save is still running in the background, the document is marked unchanged once the save finishes. The edit I made during the save never reached the file, yet it looks saved. I can then close the document without being asked and lose that edit. The dirty flag should only be cleared when nothing changed after the save started.

Today the save method in KalkylDokument grabs what it needs from the view, hands the writing to a background task, and waits for it. Once the wait is over it sets Sökväg and Titel and clears ÄrÄndrat without any condition. The trouble is the gap the await opens. The user can keep editing on the UI thread during the save, and those edits are not in the data that was captured. Clearing the flag afterwards hides them. To fix this, I record Ändringsnummer just before the try, and after the save I clear ÄrÄndrat only if the number has not moved. I assume Ändringsnummer goes up on every edit, but I still need to confirm that.

Sökväg, Titel, the TillståndÄndrat event and FilAnvänd still happen regardless, because the file really was written to that path. PresenteraDokument and SkrivDokument have the same await gap and get the same guard. In SkrivDokument the guard also covers Redigerare.ÄrÄndrad. A test should start a save, make an edit while it is in progress, and check that ÄrÄndrat is still true afterwards. It should also check that a save with no edit during it clears the flag.